The message inspector header lays out its fields using bare numbers scattered through the layout code. These are the 3-pixel vertical gap, the 12-pixel offset between a field label and its value, and the four-line cap on a header field's height before it scrolls. Nothing says what these numbers mean, and the same spacing shows up in the attachment list beside the header. Changing the look consistently means hunting down each copy. Give these values meaningful names without changing the layout on screen.

Right now the header's layout routine places the subject and from text boxes and then stacks the field rows. Every spacing decision is a raw literal. Below the subject it adds DpiScaler.Apply(3), and below the from box it adds twice that. Each field value is placed at labelWidth + DpiScaler.Apply(1 + 12) for a Label and DpiScaler.Apply(4 + 12) for a text box. A text box's height is clamped to 4 times its line height, and it shows a vertical scrollbar when the text is taller than that. Each row then advances by the taller of label and value plus DpiScaler.Apply(3). The 3 means one thing, the vertical gap between rows. The 12 is the gap from label to value, and the 4 is the maximum number of visible lines. Nothing in the code says so.

I'll introduce VerticalMargin, FieldValueMargin and MaxLinesPerHeaderField. I'll keep the 1 and 4 nudges that differ between Label and TextBox inline, because they compensate for each control's own text inset and are not the shared margin. The attachment list's bottom padding uses the same 3, so it should use VerticalMargin too. Where that constant lives, shared or per class, still needs a look so both sides agree. The same naming of defaults is going on elsewhere, for thread limits, timeouts and the RPC port, so this fits a broader cleanup.

Behaviour must stay identical. The names have to hold 3, 12 and 4, and the values must still go through DpiScaler.Apply at the same points. A check is to lay out a header at 100% and a higher DPI and compare control bounds before and after. It should also confirm that a field with more than four lines still scrolls.